The hierarchy dump that the Host writes puts a Text element's color in a separate spot from its text, with other attributes such as slider value or volume able to land between them. The color should follow the quoted text directly, so each label's content and color read together and the line is easier to scan or match in tests.

The line builder appends one attribute per component check. Right now Text is queried twice. The first check appends the quoted text. The second check, which comes after the Image, RawImage, Slider and AudioManager checks, appends " color " plus the label color. So on any GameObject that also carries one of those components, the color is split from the text it belongs to. For plain Text objects, nothing changes, since the color already sits before canControl, which is appended last.

I'll fold the color into the first Text clause, so it reads text, then the quoted value, then color and the color value, and I'll drop the second lookup. That also saves a GetComponent call. The color keeps the same string form because it still uses the default conversion of text.color. Objects without a Text still get nothing appended. Anything that parses or compares these dump lines against the old order probably needs a look. A test should check that a Text node prints its text and color next to each other, that the color appears exactly once, and that non-Text nodes show no color.